Two problems show up in the merge module properties. When a module's name contains a dot, the Module ID is read wrongly. The GUID comes from the wrong part of the identifier, and the module name gets cut short. The same mistake breaks the module-ID suffix when the project checks table keys and builds file source keys. Saving comments, keywords, manufacturer or template also writes a summary information stream that can carry unused trailing bytes. Module names that contain dots should round-trip correctly, and the saved summary stream should hold exactly the bytes that were written.

The ModuleID value in ModuleSignature has the form name, dot, GUID, where the GUID uses underscores in place of dashes. The code splits that string on '.' and treats element 1 as the GUID and element 0 as the name. The comment above that code already admits the weakness. If the name is "My.Module", element 1 is "Module", so building the Guid throws and the empty catch swallows it, leaving ModuleID unset. The name also becomes just "My". The GUID itself never contains a dot, because its dashes are underscores. That makes the last dot the dependable separator.

So I split on the last dot. The GUID is everything after LastIndexOf('.') + 1, and the name is everything before that dot. If there is no dot at all, LastIndexOf returns -1. The GUID expression then reads from index 0 and takes the whole string, which is acceptable because a later Guid parse failure still lands in the existing catch. For the name I guard explicitly: when lastDot is -1 the whole string is the name, instead of calling Substring with a negative length. I considered using Split with a count limit, but that still keys on the first dot, and it is the first dot that goes wrong here. Taking LastIndexOf directly is simpler than joining split pieces back together.

The same element-1 pattern appears in the other code that builds the module suffix for key checks and ASFileSrc source keys. That code has to change too, or a dotted name would give a wrong suffix and the key checks and source keys would stop matching the real ModuleID. There I take Substring(LastIndexOf('.')), which keeps the leading dot. That matches the old "." + part concatenation for an ordinary ID. In the no-dot case this would throw, but a module ID with no dot is already malformed, and the old code threw there as well. I keep that behaviour and don't invent a new one.

The second problem is in the summary-information writes. Each block copies the old stream into a MemoryStream, changes one property through Utility.SetSummaryProperty, and stores newSummary.GetBuffer(). GetBuffer returns the whole internal array, and that array is usually larger than the written length, so the _Streams Data row ends up with trailing garbage. ToArray copies only up to Length. I apply it in all four places: comments, keywords, author/manufacturer and template. Trimming GetBuffer by Length by hand would also work, but ToArray says the same thing in one call.

I leave the structure alone otherwise. Each block still swallows its own exceptions and closes its stream. Changing those silent catches would be a separate decision.

Tests should load a module whose ModuleID has a dotted name and check two things: that ModuleName keeps the full dotted prefix, and that ModuleID parses to the right GUID. A plain single-dot ID should give the same result as before. For the suffix code, a dotted-name module should produce source keys ending in "." plus the GUID part. After saving comments or keywords, the stored SummaryInformation stream's length should equal the length of the written content, with no extra bytes beyond it.